The comment above the resource stat in the item tooltip names an exclusion called "DifferentlyStored", but the condition actually excludes the ITEM_NOTE subtype. Readers are misled about which items hide their resource line. The comment should name the subtype the code really checks, so it matches behaviour.

The code adds a resource stat only when itemInfo.storedSeparately is true and itemInfo.subType is not Types.ITEM_NOTE. For a live item it shows m_pItem.resource over m_pItem.maxResource, such as "30/100". Without a live item it falls back to m_pInfo.resource. The comment above says the exception is a "DifferentlyStored" subtype, which is not the name the condition uses. Anyone trying to work out why notes have no resource line would look for the wrong identifier. I probably still want to search the project for "DifferentlyStored" to check it is not a live name somewhere else.

I am changing the comment only and leaving the condition alone. The behaviour looks intended, and the text is what has drifted. Renaming the constant to match the comment would touch other files for no gain. There is nothing to test because runtime behaviour stays the same.